Most of the utility methods in the NFS-e helper class return nothing at all. Versao, CalcSHA1, the file-to-Base64, indent, unindent, file-read and ANSI/Base64 conversions, txt2Base64, Base642txt, and the extraction of NFS-e from a service reply all return null or zero and never set a result code or message. Callers such as integration scripts and COM clients cannot get a version string, hash text, convert content or pull CompNfse elements out of a reply. Each method should do its job and report success or failure through its result code and message, as the other operations do.

Right now every one of these entry points is a stub. Versao and CalcSHA1 return null. The conversion methods set cResultado to 0 and msgResultado to null, then return null. GetBytesFromBase64, FormatXml, CompressXmlWhitespace and ExtractNfseXml return null, and ParseNfseCount clears its outputs and returns 0. So the public method that takes XML and returns qtdeNFSe reports zero invoices and no message whatever the input is. None of this is a logic bug inside the methods. The behaviour is simply not there, and I need to supply it consistently.

The conversion methods all follow one contract: a result string, a numeric code and a message. I plan one private helper, RunConversion. It takes a job delegate, a base code, a success message and an error message template. On success it returns the job's result with the base code and the success message. On failure it returns null with the base code plus one and the template formatted with the exception text. That gives each operation its own pair of codes: 7300/7301 for the file to Base64 conversion, 7310 for indent, 7320 for unindent, 7330 for file read, 7340 for ANSI to Base64 and 7350 for Base64 to ANSI. The alternative is six copies of the same try/catch, and those copies would drift apart. Text handling uses code page 1252 throughout: hashing, file reading, and both directions of the ANSI/Base64 conversion. That keeps accented characters identical on a round trip.

The XML helpers are small. FormatXml loads the document and writes it through an indented XmlTextWriter into a StringWriter. CompressXmlWhitespace loads without PreserveWhitespace and returns OuterXml, which drops the white space between tags but keeps text content. ExtractNfseXml selects every CompNfse by local-name(), so a prefixed or default namespace in the reply does not matter, and concatenates their OuterXml. ParseNfseCount counts the results by wrapping that concatenation in a throwaway root element and counting its children. It returns 7401 when parsing fails and 7402 with a null nfse when no invoice is found. In that case the message includes the received XML, which helps with diagnosis. It returns 7400 on success. The public extraction method then just assigns ParseNfseCount's code to cResultado.

Some edge cases need thought. txt2Base64 and Base642txt discard the code and message, so on invalid input they return null and never throw. decodeBase64 relies on GetBytesFromBase64 throwing FormatException, which RunConversion catches. CalcSHA1 returns a Base64 digest and falls back to null on any exception, for example a null argument. A CompNfse nested inside another CompNfse would be emitted twice. That seems unlikely in real replies, but the count follows the selected nodes.

Other parts have to be in place too. Versao formats CopyrightBanner with ProductName, VersionLabel and BuildDate. Each success and error message name used here must exist, and the error templates must hold a placeholder for the exception or XML text. I still need to check where those are defined and that they match these names.

Tests should pin down several things. The SHA1 of a known string with accented characters, encoded in 1252, should give the expected Base64 value. An ANSI to Base64 round trip should give back the exact text. Each conversion should report its success code on good input and the code plus one with a formatted message on bad input, such as malformed Base64 or XML or a missing file. Indentation should produce multiline output. Unindenting should remove the white space between tags but keep text. Extraction should count both namespaced and unprefixed CompNfse, and a reply without invoices should give 7402 with a null result.